Several menu behaviours misbehave. Holding Escape on the main screen can trigger the exit ad more than once, when one press should produce exactly one exit ad and menu. Calling InfoActive while the info panel is hidden never shows it. Opening settings via GarageToSettings a second time unpauses the game instead of keeping it paused, because the resulting time scale depends on its previous value. Separately, the tutorial step checks for fall, health, time and kill advance to step 1 even when the tutorial is not active. Each of these should act once and predictably.

The Escape handling reads Input.GetKey inside the branch guarded by the exit panel not being active in the hierarchy. GetKey is true every frame the key is held, so until the exit panel actually appears, every held frame re-enters the block and can request the exit ad again. GetKeyDown only fires on the frame the key goes down, so a held key acts once. I prefer this over adding a separate "already handled" flag, because the existing comment already frames the intent as not stacking ad calls or menus.

InfoActive checks whether PlayManager.instance.InfoPanel is inactive and then sets it inactive. That is a no-op, so the panel is never shown before the tween plays forward. The fix is to set it active. GarageToSettings ends with OnCompletePause, which toggles the time scale. Calling it from an already paused state flips it back to 1. Settings is meant as a pause, and SettingsToGarage already restores 1 unconditionally, so assigning Time.timeScale = 0 directly makes the pair symmetric. I update the summary so it no longer says the result depends on the prior value. I leave OnCompletePause itself alone, since other callers may rely on the toggle; that still needs a look.

In the four tutorial checks, the branches for FallNum, HealthNum, TimeNum and KillNum equal to 1 call SwitchOverSteps(1) without any other condition. I add the Active flag to each of those branches so step 1 is only reached while it is set. The step 0 branches stay as they are. I apply the same guard to all four for consistency, rather than fixing only one of them.

Tests should pin down several cases. Pressing Escape over several frames must log the exit ShowAd call exactly once. Calling GarageToSettings twice must leave the time scale at 0, and SettingsToGarage must then return it to 1. InfoActive must leave the info panel on. A zero time scale also means zero deltaTime elsewhere, so code that divides by deltaTime probably needs a guard for paused frames.